Our end-to-end flow helpers can log in and drive postbacks, but every test that needs a working company still has to create a client on the client master page, select it, and then pick the financial year and taxonomy by hand. That setup is long, easy to get wrong, and copied from test to test. I want one reusable step that does what a user does right after logging in: create a company with a given code, name and CIN, select it, and choose year, taxonomy (CI or CA) and the old or new taxonomy type. New should be the default. If the year is not accepted, the step should fail loudly.

The `Flow` class already holds helpers built on `Browser`, with `Get`, `PostBack` and `IsError`, plus a parser for the partial-postback "length|validation result" body. Nothing yet covers the post-login setup, so every scenario repeats it. The pages are classic WebForms. Choosing a state reloads the district list, so `ddlState` has to post back as its own event before `ddlDistrict` can be set. On the year page, `ddlTaxonomy` and `ddlYear` are also auto-postback controls, and each one probably fills the next, so I post them back one at a time before `btnSave`.

I fill the client form with fixed, valid-looking placeholder data for address, PIN, email, account number and the company-type dropdowns. Only code, name and CIN vary per test. After saving, I reload the list and need that client's select link. The grid's postback target is generated and depends on the row index, so I can't hard-code it. Instead I find the last `tr` whose text contains the name and pull the `$lnkSelect` target out of the HTML-encoded `__doPostBack(&#39;...&#39;` call with a regex. I take the last row because a name may appear more than once across runs. Matching on the name alone could still hit a longer name that contains it, so tests should use distinctive names. The regex also assumes the apostrophes are encoded as `&#39;`. If the markup changes, the match comes back empty and the select quietly does nothing, and the year step is then the place that surfaces it.

Only the final save is checked, with `Browser.IsError`, and the exception carries the URL and body so the failure is easy to diagnose. A test should create a company, run this for both CI and CA, and confirm that a later protected page loads rather than sending the user back to the client or year selection.